When a file is added to the configuration store under a new ID but its content already exists there, the store does not treat the existing record as a match. It matches only by ID. Identical content should count as a match too, both for the live `callarel_file` records and for the `config_release_file_archive` entries. The caller should get the existing record back and its model should take on that record's ID. Callers should also treat only a real "existing file found" outcome as a match, not an error.

Right now the add path looks up `fileEntity` by `CallarelFileID`. If it finds one whose hash differs from the sent data, it logs a "should not happen" warning. After that, `if (fileEntity != null)` picks the matching path. The archive path does the same with `archiveFileEntity`. When no record has the ID, the code never uses the fact that `dataMatch` is true and `fileDataEnt` already holds the same content. So the only match it can report is one by ID, even when identical content is already stored.

I want to add one fallback in each path. When the ID lookup comes up empty and `dataMatch` holds, I take the first record hanging off `fileDataEnt` (`callarel_file`, or `config_release_file_archive` for the archive path) and copy its ID onto the caller's model. I reuse the existing branch and do not write a separate one, so the logging and return logic that follow stay the same for both kinds of match. If the content has no linked record, `FirstOrDefault` gives null and the code falls through to whatever it does today. If several records share the content, the pick is arbitrary. That is acceptable because they hold the same data. The summary comment has to say that the model's ID can now change.

Callers rely on the result value. The repository caller currently treats anything other than `AddedNew` as a match. It should test for `ExstgFileFound` exactly, so an error result does not set `matchingFileFound` or trigger the forced add. That caller also looks rows up by the ID it had before the call. I need to check that this still holds now that the model's ID can be repointed.

Tests should cover the following. A new ID with existing content returns the existing record, reports it as found, and updates the model's ID. This should be checked for both the live table and the archive. A new ID with new content is still added as new. An error result is not treated as a match.